A video task needs to store how long its video fragment lasts, in seconds, but the entity has no place to hold it today. It should carry an optional clip length that can be left empty for tasks that aren't video, and it should persist and serialize like the other fields.

The entity class already follows one fixed pattern for optional integer columns, for example FramesDistance. It is a Nullable<Int32> with EdmScalarPropertyAttribute(EntityKeyProperty=false, IsNullable=true) and DataMemberAttribute. Its setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, and it has a private backing field. I'll add a Duration property in exactly that shape, placed right after FramesDistance. The comment says it is the fragment length in seconds, for a video task. It stays nullable because non-video tasks have no duration. The percentage property that follows is deliberately not mapped, but Duration is a real column.

Since this is a scalar property the model maps, the conceptual/storage mapping and the database table probably need a matching nullable integer column. That still needs checking in the model file and the schema scripts. A test should round-trip a task with Duration set and with it null. It should also confirm that change tracking reports the property name "Duration".